Across the visualization element code, the invalidate-on-change path reaches the shared drawing surface through `GlobalData.bx.tf(...)`. Neither name says what it does, so anyone reading a redraw routine has to look up what `bx` is and what `tf` does before they can follow it. We want those call sites, including the Windows-controls element handlers in this file, to use a descriptive member name for the global canvas and its invalidate operation. Redraw behaviour must stay exactly as it is. This is a readability and maintainability cleanup that keeps rendering unchanged.

In this file, several handlers (glg, glq, gmh, gnu, and the checksum-driven update block around fvm) all pass a VisuRectangle to `ami.GlobalData.bx.tf(rect, GlobalContext)`. In the block around fvm, the rectangle is first clipped via `Visuelembase.Cd` when `amu` is set, the rectangle is handed off, and `fvl.agu` is set from the checksum. In every case the call's job is to mark that screen region for repaint. The other element families call the same thing the same way: date/time, trace, native control, tooltip, and the cam displayer. So the opaque pair `bx`/`tf` appears throughout the codebase as the invalidate entry point.

I'm renaming the member on GlobalData to `Canvas` and the method to `Invalidate`. I'm not adding a wrapper helper next to the old names, because that would leave two spellings for one operation. The calls are mechanical one-liners, so a straight rename at each site is cheapest and leaves no alias behind. Arguments, clipping order and checksum bookkeeping stay untouched.

The definition of `bx` and its type have to change in step, and so does every caller, including files I'm not editing by hand here. Tooltip code also calls `bx.tk`. That call must move to `Canvas.tk` even though `tk` itself keeps its name for now. While in the area I'm also renaming `aho` to `ProtocolVersion` where the inclusive/exclusive bottom-right corner choice depends on it. The main risk is a missed reference, which the compiler will catch.

For tests, redraw regions should be identical before and after. That includes clipped rectangles, the bottom-edge +1 adjustments in date/time, and the checksum-gated invalidations, which should fire only when the checksum differs.